The test checking that an unpowered tenant gets warned and moves out unhappy, while its powered neighbour stays, depends on a scenario-wide RNG seed producing a lucky first draw. Any change to how random numbers are consumed elsewhere in the session can break it or slow it down. The test should force the departure deterministically, affecting only the tenant under test.

Right now the test sets G.ctx.scenario.rngseed to 3 right after starting the session. The comment says that with this seed the unpowered unit leaves at its first chance. Then it waits up to 24 steps for UnitAt(-4) to turn into "trash-moveout". That depends on every other random draw in the session staying exactly as it is: placement, advertising, move-ins and the powered tenant's own rolls. Reordering any of those shifts the draw and the test fails, or passes for the wrong reason. The unit's own RNG lives on data.ident.rng, so I can pin down just that unit's draw.

My plan is to drop the scenario seed. I keep a reference to the unpowered unit as soon as it is advertised, the same way `powered` is captured. After closing the info panel I run until hour 23. Then I call Init(26) on its RNG. I believe that seed puts the midnight leave roll below the daily chance, which is what the new comment claims, but I should check it against the actual chance. Then I give the move-out only 2 steps to happen, which pins it to that midnight roll.

The powered unit's assertions stay as they are. It must still be the same object and not in danger of moving out, which shows its RNG was not involved. The LeftUnhappy record for "Law firm" must still appear. I reseed at hour 23, not earlier, so that no earlier draws use up the fixed seed before the midnight check.